Several local names in the colour dialog say something other than what they hold, and that makes the code hard to read and easy to get wrong. The HSL result is called "hls" even though it is indexed as H, S, L. The ellipse sizes are called szImg and szPen, yet they are the height and the width of the rotated shape. The palette switch also keeps the alpha in a temporary it does not need. I want names that match their meaning, and comments that agree with them. Behaviour must stay exactly the same.

In the HSL box writer, StColorHelpers.ColorRgbToHsl returns an array that I assign to a local called hls. I then write hls[0], hls[1] and hls[2] into boxH, boxS and boxL. The order is H, S, L, so the name hls suggests an ordering the code does not use. I rename it to hsl.

In the context-view painting, szImg is rectViewContext.Height minus 58 and szPen is half of that. szPen is passed as the rectangle width and szImg as the height. Neither name describes a size of the ellipse. I rename them szShapeHeight and szShapeWidth and reword the comment to use the new names. I keep its worked example unchanged: a height of 100 gives 42 and 21, so the ellipse is 21 by 42 and stays centred. The arithmetic is unchanged, including the integer halving, so the centring offsets come out the same for every height.

When the view switches to the palette, the code copies winColor.A into a byte alpha and immediately passes it to Color.FromArgb together with pickerAci.ActColor. Reading winColor.A inline gives the same value. The argument is evaluated before the assignment to winColor, so inlining is safe, and the comment about keeping transparency still holds.

I am not restructuring anything here, for example pulling the shape geometry into a helper, because the goal is readability with no behaviour risk. The same naming cleanup is going through the pickers and the percent box. There, STATE_MOUSE_DOWN becomes a focus flag and TryKey tests Keys.Shift, so this file fits that effort. There is no new logic to test. It is enough for existing builds and any tests to pass. A quick check is to confirm that the ellipse still draws 21 by 42 at a view height of 100 and that alpha survives the palette switch.